The launcher window misbehaves in two cases. On Mono, a left-button press on the title strip can take the window down instead of dragging it. Disposing the launcher while it still owns another form, such as a message box, does not finish cleanly. Both should leave the window in a sane state.

The MouseDown handler in X3LauncherForm treats any left press within 62*ScaleFactor of the top as a title-bar drag. It calls ReleaseCapture and then SendMessage(Handle, 0xA1, 2, 0). Those are native Win32 calls, and on Mono that path probably breaks. The simplest fix is to skip the drag when Type.GetType("Mono.Runtime") is non-null. A Mono user loses the drag but the window stays open.

Dispose frees the ownedFonts before base.Dispose. When base.Dispose tears down owned forms and child controls, they may still reach fonts that are already gone. So I keep the early cleanup where it is, record whether this is the first disposing call, and move the font disposal after base.Dispose. X3SettingsForm gets the same reordering. The tests invoke the non-public OnMouseDown at (200, 10) and check the form is not disposed. They also show the form, show a child form it owns, dispose the parent, and assert IsDisposed.